After the park countdown is won and the next level starts, that level still carries the previous level's flags. As a result, pausing with Escape can be refused there. Each new level should start with its flags cleared so the camera, progress and pause work as on a fresh load.

Today the level builds ModelB hidden, with Figure made as its child, and LevelProgress sits on Figure. I think LevelProgress.Start is what clears the level's flags. Because Figure's parent is inactive at load, that Start probably never runs on the first frame, so the flags from the finished level survive. I would rather not clear the flags from somewhere else. Instead I will show ModelB at load and make Figure first. Figure then gets parented under ModelB later, so LevelProgress.Start runs before CarChange.Start hides ModelB. The order of Start calls is what this depends on, and the code should say so.

This changes what is active at load, so Host.Placed should stop scanning FindObjectsOfType. A set built that way likely shifts as objects are shown and hidden. It should read a new Level.Objects instead, which lists every object of the level whether shown or hidden. With that stable set, the before lookup can index directly rather than skipping misses. The test plays Session.Parked, waits, clicks and touches CamButton. It then checks that Camera2 is enabled, that Hbar progress is above zero, and that after Escape, GameButton.PauseOk is true.